The screen-capture routine in the renderer deletes its bitmap while that bitmap is still selected into the memory device context. GDI does not free a bitmap that is selected into a DC, so every capture can leak GDI handles and may fail after repeated use. Captures should release all of their GDI resources each time.

Right now the code creates a memory DC and a compatible bitmap, selects the bitmap into memoryDC with SelectObject, and BitBlts the screen region into it. In the inner finally it calls DeleteObject(bitmap), but it throws away the handle that SelectObject returns. So the bitmap is still selected into memoryDC when it is deleted, and GDI refuses to delete a selected object. The bitmap handle leaks, and the DC's original default bitmap is never restored. The fix is to keep the return value of SelectObject in a new previousBitmap variable, declared before the outer try so the finally can see it. In the finally, I select previousBitmap back into memoryDC before DeleteObject. That also frees memoryDC cleanly when whatever disposes it later runs; that cleanup still needs a look.

Edge cases: if CreateCompatibleBitmap or SelectObject fails, previousBitmap stays IntPtr.Zero, so I skip the restore. If BitBlt or anything later throws, the restore still runs because it sits in the finally. A test should take many captures in a loop and check that the process GDI object count stays flat.